The business transaction sources under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions begin with long blocks of using directives, and many of them are never used. They appear to be boilerplate carried over from a template: namespaces for catalog, investment, ERP setup, supplier, community, warehouse and others that these classes never touch. The clutter hides the real dependencies, makes the files harder to read and review, and ties them to assemblies they do not need. Only the imports actually in use should remain.

This file opens with a generic block of imports that seems to be shared across the Tendering business transaction classes. Besides the namespaces the class relies on, it pulls in Fenlalio.CommonLibrary.Entities.Queries, EntitiesBase.Entities, Metamodels.Common, AlneDex.Community.Entities, a long run of AlneDex.Entities.Marketplace sub-namespaces (ProfileManagement, Common, Contracts, Support, BusinessPlanning, Catalog, Investment, Settings, Setup.ERP, Supplier), four CommonBusiness.Entities sub-namespaces, and AlneDex.BusinessTransactionWarehouse.Entities. As far as I can tell, the body uses none of them.

I am keeping the core Fenlalio namespaces, Marketplace, Tendering, TenderingSupport, CommonBusiness.Entities, and the two Events namespaces. Those Events imports are specific to this file and to its sibling that has the same header. I am not adding a global using file or turning imports into aliases. I want each file to list what it really needs, and the trimming is a mechanical cleanup that should not change any behavior. The main risk is an extension method or a type that resolves only through one of the imports I remove. It could also be that two namespaces each define a type with the same name, and removing one import quietly changes which type a name binds to. I still need to check whether anything, such as a code generator, assumes this header is present.

The sibling transaction files need the same cleanup, and so do the files that import service contracts, PTExternalIntegration, the Archive client, and similar namespaces. There is nothing to unit test here. What matters is that the project still compiles without new warnings, and that the existing tests for these transactions pass unchanged.